The team selection screen's start-up and GUI code is hard to read. Its locals have meaningless names like num, num2, num3 and vector. One local is even called gameObject, which hides the component's own property. Many `(float)` casts add noise without changing anything. The opponent screens are being given the same cleanup, so this screen should use matching, descriptive names: the scale factors, the new shirt, the label position and the team strength. The screen must look and behave exactly as it does now at every resolution. It must still read the same stored strength values.

Right now TeamSelection works out a scale factor `scl` from two ratios, screen height over 800 and screen width over 1280, and keeps the smaller one. It then builds a grid of 32 shirts, 8 columns by 4 rows, and stores team k * 8 + j at column j, row k. In the GUI pass, ShowObjectNameInGUIForObject projects each shirt to screen space and flips y. It centres a box 40 * size wide, reads the team's strength from PlayerPrefs (keyed by the team name, falling back to strength2014), and draws the name label, the strength label and an invisible button over the shirt. None of this is broken. The trouble is readability: num2, num3, vector and num say nothing about what they hold.

The local called gameObject is the worst of these. Inside a MonoBehaviour it hides the inherited gameObject property. Anyone adding a line to that loop later could easily reach for the component's own object and silently get the freshly instantiated shirt instead. Renaming it to newShirt removes that trap. Likewise, screenPos says what the projected vector is, and strength says what the PlayerPrefs lookup returns.

I want the same names as the sibling screens, not new ones of my own. OpponentSelection has an almost identical setup and label routine, and it is getting newShirt, screenPos, strength and the f/w pair for the two ratios. Opponent already keeps those ratios in fields named f and w. Using f and w here too means a reader comparing the screens sees the same shape everywhere. I'm aware f and w are terse, but consistency across the three classes matters more to me than picking something longer in just this one.

The casts need care, because removing a cast is only harmless when no integer division appears. `Screen.height / 800f`, `Screen.width / 1280f`, `Screen.height / 60f`, `/ 80f` and `/ 11f` all have a float literal on the right, so the int is promoted and the result is the same. In `(Screen.width - 1380f * this.scl) / 2f` the subtraction is already float. `40 * this.size * 0.5f` evaluates the int product first and then multiplies by a float. That matches the old `(float)(40 * this.size) * 0.5f`, and the product is far too small to overflow. The Rect width and height arguments `40 * this.size` and `15 * this.size` become floats through implicit conversion with identical values. `j * 4.5f` and `k * 4f` are float multiplications either way. So every position, size and label stays byte-for-byte the same.

Other things stay deliberately untouched. The PlayerPrefs key for strength remains the plain team name, the sound check on the button stays, and the grid indexing and the comments are unchanged. OpponentSelection and Opponent get the matching renames and cast removal at the same time, so the three classes stay aligned. I'll still look over the rest of TeamSelection for other placeholder names that belong in the same pass.

Since nothing is meant to change, a test should pin down equivalence. At a few representative resolutions, below 600, one around 1000 and one at 1600 or more, `size` and `scl` should come out as before. Each shirt should land at the same world position with the same jersey texture at index k * 8 + j. The computed label and button rects should match the old values. The strength shown should still come from the PlayerPrefs entry under the team's name, falling back to strength2014 when that entry is absent.